CRM contacts can only be fetched by their CRM number today. Screens that start from a debtor's account number need every CRM contact linked to that debtor in the active company, without first finding the CRM number.

The existing get_CRM_kartotek takes an Int32 CRM number and a shared SqlDataAdapter and fills a "CRMContacts" table. Nothing offers a lookup by debtor. I add a second get_CRM_kartotek that takes the account number as a string, so callers keep using one familiar name. The Int32 and string overloads cannot be confused, although a caller holding a numeric account number must pass it as a string. The query filters on Company = GlobalVar.ActiveId and DebtorNo, both as parameters, and it clears the adapter's old parameters first, because the adapter is reused between calls.

A null account number is sent as an empty string. That avoids a null parameter value, and it gives an empty table instead of an error. The "Get CRM by ID" summary now sits above the new overload, so the comments need a look. Tests should pin down three things: only matching DebtorNo rows of the active company come back, a null account number gives zero rows, and leftover parameters on a reused adapter do not break the call.